In the PrematureUpdateBlocker code, the helper that checks whether the bundle's operation argument is an install has a misspelled, oddly capitalized name, "InValid". It should be spelled consistently as "Invalid" so the code reads cleanly and is easier to search.

The private static method `InstallOperationInValid` takes the operation command passed from the bundle, logs it with `_log.WriteLog`, and treats anything other than "install" as invalid. The caller checks `args[0]` with it, and per the comment, a non-install operation exits with code 0 without blocking the update. That behavior is fine. The only problem is the name: the capital V in "InValid" doesn't follow normal PascalCase for a single word, so it looks like a typo and is awkward to search for.

I'm renaming it to `InstallOperationInvalid` and changing the call site to match, with no change to logic or log text. The method is private static, so it probably has no other references outside this class, but I'll still search the project for the old spelling to be sure. Since this is a pure rename, the existing behavior just needs to keep building and passing. No new test is needed beyond confirming that non-install operations still exit with code 0.